The end-game response and the coroutine that animates results use names that don't match what they hold. The list is called `positionList`, though it holds full per-player results (seat, win flag, chip amount). Inside the loop, the SFS data row is called `user` while the real `User` is `pUser`. A `BCResult` is also called `avatarIndex`. This misleads readers. Please rename everything so it reads accurately. Behaviour must not change.

`BCEndGameResponse.UpdateBusiness` walks the "data" array. For each row it reads sfsId, win and chip, looks up the `User` through the UserManager, and keeps only rows whose local position is above -1. So the list can be shorter than the data. The misleading part is the naming. `positionList` holds `BCResult` objects, not positions. The loop variable `user` is actually an ISFSObject row. `posId` is a local seat index. I'll rename these to `results`, `entry`, `user` and `localPosition`. The filtering and construction stay exactly as they are.

Renaming a public field breaks every reader, so the end-game coroutine has to follow. It indexes `positionList` in both loops. It also casts each element to `BCResult` into a variable named `avatarIndex`. That is confusing right next to the real `int avatarIndex` in the first loop. I'll make it `result` and drop the needless cast. I should search the project for any other users of `positionList`, probably through `_bcEndGameResponse` or similar fields. Nothing here needs a new test. A check that the skip-unknown-user and skip-unseated cases still produce a shorter list would pin the behaviour down.